The carnival event (event 112, which runs from the day the account is created) cannot be used end to end. From the main screen, players should be able to open it, claim the reward of a finished task, and see a clear tip rather than a claim when they look at a day that has not opened yet.

The carnival opens from the top-right JNHButton on the main screen and shows task items with a KeLingQu (claim) button, with day tabs in its LeftButton group. For this to work, the event has to start at the account's creation, the server has to record claimed tasks in Me.Event.Carnivals, and it has to pay the reward. A claimed task should leave Carnivals[1] at 1 and add 1000 coin. The wiring behind this lives in other files, which I still need to check and fill in. That includes the handler for a claim request and how the event's start date is worked out. Tying the start to account creation, and not to a fixed calendar date, keeps day one open for every new player.

There are edge cases. A task that is not done should show no claim button and only the LingQuHui state. Picking a later day (Button2) should not show that day's tasks as claimable. It should raise the UiPromopt tip "This day is not open yet." The test should pin down the exact coin delta, the recorded claim state, the inactive-claim item state after switching tasks, and the exact tip text.